When I teach a layout on one document, only that document gets read with the new rule. The sender's other documents, whether already matched to the same template or just carrying its anchors in their text, keep their old results until someone re-queues them by hand. After teaching, those documents should be read again automatically so that one correction fixes the whole sender.

Today, teaching applies the learned rule to the document in front of me and bumps the template's TimesUsed and LastUsedAt, and nothing else. The queue already has Requeue, which resets the retry counter and clears the reason, and a signal that wakes the worker. So I can find the sender's other recognitions and requeue them. Those are rows already linked by TemplateId, plus rows whose kept Text fingerprints onto this template. For the second group I use Best with only this template, fed from LearnedLayouts.Fingerprint and LayoutVariants.Labels, so the same matching logic decides "same sender". I would rather not add a separate heuristic.

I skip the taught row itself, and I skip rows that are Reading or Waiting, since those are already in flight. Matching runs in memory, so I bound the work. I load at most 3000 of the most recently finished candidates and requeue at most 500. If nothing matches, I return before saving or waking. Otherwise I save once and call signal.Wake(). Tests should pin down that the taught document and in-flight rows are left alone, that rows on the template or matching its anchors get requeued, and that nothing is saved when none match.